The quick poll test does not check what users actually see after voting. It confirms a vote reaches the server and that the chart's internal count goes up, but it never checks the percentages on the poll page or on the poll as it appears in the news feed. It also only tries a single voter. I want the test to cover several users voting in turn and to check that the displayed results match on the poll page and in the feed, so that the count or percentage shown can't quietly disagree between them.

The current test signs in, loads all posts, opens "Summer party" and checks the submit button starts disabled. It taps "By the lake", then "In the city park", and asserts that only q2 is selected. After submitting it waits for HasUserResponded and reads poll.Results.CountsByChoiceId["q2"] to confirm 2, and it checks the server post p03. It then signs in again and inspects the QuickPollChart's internal context. Every count check goes through view-model or chart internals. Nothing looks at the rendered results, and nothing looks at the feed, which is the other place the poll appears. A mismatch between page and feed, or a wrong percentage, would pass.

My plan is to loop over voters and assert the visible text in both places. The seed data has two votes for By the lake and one for In the city park. First our User votes for the city park, so the results should read "By the lake: 2 (50%)", "In the city park: 2 (50%)" and "On a boat: 0 (0%)". Then alice@northwind.example votes for On a boat, giving 2/2/1 and 40/40/20. For each voter I call app.SignIn(user) and wait for "button Load more posts" so LoadAll runs against a ready feed. I tap "By the lake" before the real choice, which keeps the single-selection behaviour covered, since the last tap is the vote. After submitting I wait on HasUserResponded, capture Phone.Describe() on the poll page, go back, wait until Screen.ShownPages.Last() is NewsPage, and capture the feed. Every expected line must appear in both snapshots. Checking the text is better than checking the chart's counts because it also pins down the percentage rounding and formatting.

A few edge cases need care. The 0% line matters because it shows that a choice with no votes still gets a line in the results. The second voter checks that the first vote was kept and that the totals add up across users, not just for one session. I drop the explicit q2 selection check and the server-post check, because the shown results now cover both. Whether the feed refreshes after going back still needs a look, since the assertion depends on it.

Finally I sign in again with the default user, load everything, and wait for "On a boat: 1 (20%)" in the feed. That covers someone who already voted coming back and seeing the current results, including a vote made by another user. It replaces the old re-entry check, which only looked at the chart's internal state.